In the rsub instruction's execute logic, the two flags that select carry-in use and carry-flag preservation are called isRdSet and noRdSet. The names have nothing to do with Rd and mislead anyone reading or changing the carry logic. Give them names that say what they control, matching the other add/rsub instructions, and leave behaviour unchanged.

Right now the rsub execute path sets isRdSet true for rsubc and rsubkc. It picks between rb + (Na + 1) and rb + (Na + carry). noRdSet is true for rsubk and rsubkc and skips the update of core.ArithmeticCarry. The comments above them already say "use carry in" and "no carry out", so the names contradict what the flags do. The add, addi and rsubi instructions use the same misleading pair, so I rename all four the same way to keep them consistent: useCarryIn and keepCarry. The add file also has a comment that apologises for the old name, and it can go.

This is a pure rename. The conditions, the result computation and the result > uint.MaxValue carry check stay exactly as they are. I considered flipping keepCarry into a positive "setCarry" to remove the negation in the if. I chose not to, so the boolean logic stays identical and easy to verify. Existing tests for rsub, rsubc, rsubk and rsubkc should pass unchanged, covering both the carry-in and carry-preserve paths.